The main menu never loads its logo, background, quit-dialog, settings, OK and back textures, so its quit and settings panels draw with nothing in them. Pressing play also gives no sign that the level is loading. The menu should show its artwork and a large loading spinner on play.

Right now `LoadMyResources` and `Load` in `Menu` have empty bodies. Every texture field the menu draws with that isn't set from outside stays null. The quit dialog needs `texQuit` and the settings panel needs `settingtex` and `okTex`, so both come up blank. Play then starts the level load with no feedback. I'll fill `LoadMyResources` with `Resources.Load` calls for `Logo` (cast to Texture2D), `texBG`, `texQuit`, `settingtex`, `okTex` and `backTex`. That keeps the menu self-contained instead of relying on the scene wiring. `helptex` is already assigned when the scene is built, so I leave it alone. `Load` will set the Android large activity-indicator style and then start the indicator. I still need to check that `Load` runs before the level-load call on the play path.

`PlayButton.texQuit` also has to become public so the scene setup can assign it, just as the other textures there are assigned. Tests should cover three things for both title screens. Escape should draw `texQuit`. Settings should draw `settingtex` and close again with OK. Play should log that the activity indicator started and load the right level.